Filter rows loaded from the slider dataset can have no IsStandard or FixPosition value. When that happens, checking whether a filter is standard, or rebuilding filter rows, throws instead of carrying on. A missing flag should simply count as false, so filter setup works with incomplete data.

IsStandardFilter returns row.IsStandard directly. On a typed DataSet row, reading a null column through the property probably throws a StrongTypingException. The row-rebuilding code already guards IsStandard with IsIsStandardNull, but it passes filterRow.FixPosition as is, so a null FixPosition fails in the same way. Both spots need the same treatment: check the Is…Null method first, and read the value only when it exists. A missing value then counts as false.

I could instead set a default value on the column in the dataset schema. That would not help rows that are already stored with nulls, and the inline guard matches the style already used in this file. Bandwidth and MDNumber are read unguarded as well. Whether they can be null still needs a look, but I am not changing them here. A test should build a FilterRow with IsStandard and FixPosition set to DBNull. It should confirm that IsStandardFilter returns false and that the rebuilt row gets false for both flags, while non-null true values still pass through.